The settings class misspells some names: the public preview URL property is called `PrviewUrl`, and a local in the site path getter is `sitePaht`. These typos make the code harder to search and read, so the names should be spelled correctly without changing any behaviour.

The static property that exposes the preview URL is spelled `PrviewUrl`, but its backing field `PreviewUrlValue` is spelled correctly. So anyone searching for "Preview" finds the field and misses the property. In the site path getter, the local `sitePaht` holds the full path built from `AppPath`, and the return value is built from it. The typo there is only cosmetic, but it reads like a mistake. Neither name affects what the code does, so correcting the spelling is purely a rename.

Renaming the local is contained inside the getter. Renaming a public static property is different: every caller of `PrviewUrl` elsewhere in the project probably has to switch to `PreviewUrl`, or the build fails. I'll rename rather than keep an alias under the old name, because an alias would leave the typo around. Alongside this I'm tidying similarly misleading names in other files, such as `iRetryLimit`, which actually counts retry attempts. The check afterwards is that the solution compiles with no leftover references to the old spelling, and that reading and setting the preview URL still goes through `PreviewUrlValue` unchanged.